The menu-drawing method in the WI class starts by storing `this` in a local variable with a crude name, `cum`. It then calls some of its own methods through that alias and others directly, for no visible reason. The name is unprofessional and shows up whenever someone reads or searches the menu code, and the mixed call styles make readers wonder whether the alias points at something other than the current instance. Please remove the alias and make every call in the method read the same way. Menu behaviour must stay exactly as it is now.

DoMenus begins by declaring a local `cum` and setting it to `this`. Further down, the popup framing calls BeginPopup and EndPopup through that local. So do the menu actions RefreshGuildHighScores, GetNews, DoHelp, GoBackInMenu and StopNetwork. In a few places it also builds coroutine arguments such as CheckFriendsWithServer, GetPlayerImage, AddTradeItems, AddFriend and RefreshUserHighScores, and once or twice it invokes StartCoroutine_Auto on the alias itself. Elsewhere in the same method the code calls instance members directly. GoInto, BackButton, BusyIcon and some GoBackInMenu calls go through no alias, and one friends button calls StartCoroutine_Auto directly while passing `cum.CheckFriendsWithServer(true)`. The local is assigned once and nothing in the method reassigns it, so every `cum.X` already resolves to the same instance as a plain `X`.

The problem is purely readability. The variable's name is offensive, and its presence suggests an indirection that doesn't exist. A reader has to confirm that `cum` really is `this` before trusting any call made through it. Mixed styles inside a single method also make searching awkward, because a grep for a member's call sites returns two different spellings.

I will delete the declaration and rewrite each `cum.`-qualified call as an unqualified member call on the current instance. I could rename the local to something neutral like `self`, but that keeps a pointless indirection that the rest of the method already ignores. Writing `this.` explicitly at each site is unnecessary too, since the surrounding code uses bare calls. Unqualified calls match the dominant style of the file and of the other partial class parts.

Edge cases are few but worth checking. In C#, an unqualified name can bind to a local or parameter rather than to a member. If DoMenus or an enclosing block declared a local named GetNews, StopNetwork or similar, the meaning would change. The method's signature takes no parameters, but the whole body still needs a scan for locals or loop variables whose names clash with these methods. The coroutine calls such as UseFriendInvite(f) and LoadLevelNextFrame(Levels.Game) already pass unqualified iterators, so they stay as they are. Only the receiver of StartCoroutine_Auto changes from the alias to the implicit instance. Because WI derives from MonoBehaviour, StartCoroutine_Auto resolves to the inherited member either way. Static members are a separate case: if any of these methods were static, calling them through an instance variable would not compile at all, so they are probably all instance members and the unqualified form binds the same way.

Nothing outside this method should need to change. The local was private to DoMenus, and other partial files cannot have referenced it. After the edit, the only remaining use of the identifier should be none at all. I'll search the file to confirm no stray `cum.` survives, because a leftover reference would fail to compile. That is a useful safety net in itself.

There is no behaviour to pin down beyond equivalence. A sensible check is that the project compiles cleanly. Then I'd open each affected menu once and confirm it still works: the main menu's Guild Hall, News and Help buttons, the back button, the friends Refresh and Help, host/join and stop-server, the player image URL field, trade items, add/recheck friend, high-score drill-down, and the mobile loading path. Each of these should run exactly what it did before, and the popup should still open and close around the menu content.